The summary on CommandWindow's constructor says the window is always parented to HWND_MESSAGE (-3), which makes it message-only. Off Windows, under Mono, it gets no parent. The comment should state this difference so readers don't assume the window is message-only on every platform.

The constructor already picks the parent by platform. It passes new IntPtr(-3) only when Environment.OSVersion.Platform is Win32NT and IntPtr.Zero otherwise. The summary, however, explains only the -3 case and calls the window message-only without any qualification. That doesn't match what the code does under Mono. Mono can't create a window under HWND_MESSAGE, so there the window has no parent. Another instance still finds it by its per-user Caption.

I'll only extend the summary with one sentence giving that reason. I won't change the conditional, because the behavior is already right. I'm also not moving the explanation into an inline comment, because the summary is where the -3 parent is already explained. The test helper's summary needs a matching wording fix, since it now runs on the tests' shared UI thread rather than a thread of its own. Nothing here changes behavior, so no new test is needed.